Starting the installed Windows service fails when it is still shutting down. If the service is in the stop-pending state, the start attempt throws instead of starting it. The service should start once it has stopped, and any failure should be shown to the user rather than crashing.

Both start paths check whether the controller reports Stopped or StopPending, then call sc.Start() at once. ServiceController.Start only works on a service that has actually stopped, so the StopPending case throws. That is the bug: the condition lets that state through, but nothing waits for the transition to finish. I considered dropping StopPending from the condition, but then a service that is mid-shutdown would never be restarted. Waiting is closer to what the check intends. So I call sc.WaitForStatus(ServiceControllerStatus.Stopped, TimeSpan.FromSeconds(30)) before Start in both places. For a service already Stopped, the wait returns immediately.

The wait can time out, and Start can still fail. In the second path I wrap the wait and the start in a try/catch that shows ex.Message in a MessageBox. In the first path I only add the wait. I still need to check whether that path is already guarded by an outer handler. The sc.Refresh() call after the block stays as it is. A test should put the service in StopPending and confirm that it ends up running. It should also confirm that a service that never stops within 30 seconds produces the message instead of an unhandled exception.